Model conversion between CUR25 and EN1992-4-2 stores each source model in a throwaway ConcreteFasteningModel local that is used only once, just to pass it to the cloner. This adds noise and a pointless cast. The conversion code should pass the model directly, with the same behaviour.

In both conversion branches, the code checks that the source model (cur25model or en1992_4_2Model) is non-null and then creates the target model. It then casts the source to ConcreteFasteningModel into a local named cfmodel and hands that local to SytaRel.ObjectCloner.MakeCopyOf. The local exists only to be passed on once. It is the same pattern I am removing elsewhere: kn, bijz_comb and name are temporaries used a single time. I will pass the source model straight to MakeCopyOf.

The one behavioural point to check is the "as" cast. If the source type derives from ConcreteFasteningModel, which it probably does since the copy is later treated as one, the cast returns the same reference and the clone input does not change. MakeCopyOf takes the object as an argument either way. I still need to confirm its parameter type accepts the concrete model without an overload picking a different path. The null checks on toModelCopy and toModelCopy2 stay as they are. A test should convert a populated model in each direction and check that the copied fields match what they were before.